The delta updater never tests the data window at the exact position where a scan begins, so a chunk that matches right at the start of a segment (including offset 0) is missed and downloaded again for no reason. The server range-support check also reads the response after it has been closed. Every possible match should be found, and the check should be reliable.

In the scanning loop, `_weakHash` already holds the hash of the window at `_start`. The loop then starts at `_start + 1` and rolls the hash forward before its first lookup in `Program.WeakHashes`, so the window at `_start` is never checked. Also, `num3` starts at 0, so position 0 could never pass the `num2 > num3` test even if the loop began there. My fix starts the loop at `_start`, skips the roll-forward on that first pass, and sets `num3` to -1 so position 0 qualifies. I rule out doing a separate lookup before the loop, because that would repeat the match-handling body. Edge cases: a range with `_start` at 0, and a range where `num` limits the loop to a single position. A test should place a known chunk at offset 0 and at the start of a later scan range and check that both match.

In the download path, `response.Headers` and `ContentLength` are read after `response.Close()`. That probably works, but it depends on the response still being usable once closed. I read both into a local before closing and branch on that value. The condition itself stays the same.